The OSC / TB buttons that the console reports in a row notice (the preset set, OSC select and talkback rows, including SUM / MONI) light up on the mix screen, but they are forgotten. Close the mixer and open it again, and the buttons show their old state even though the console never changed them. The reported state should be kept in the edited program and in the console's copy, the same way peak hold, the cut group and the VCA moving fader already are. A reopened mixer then shows what the console last reported.

StoreInTables already writes the reported value into the scene tables for a small set of column kinds: peak release / hold, OSC frequencies 1-6, the fader cut group and the VCA moving fader. The mix screen handlers read those back from the tables. Any other column kind falls through the switch and nothing is stored. That includes the OSC / TB row notices in the 0x0A0000xx range. The screen lights the buttons as the notice arrives, but C5_AuditionMngTable never learns about it, so reopening the mixer shows stale rows.

A row notice does not carry a single value. From the way the mix screen's handlers use it, oParam.DataSize acts as the mask of the bits the notice carries, and UpdateData holds their values, one byte per row. The field name DataSize is unclear for this, but that is the meaning I need here. Most kinds touch one row. The SUM / MONI kinds touch two, with the high byte going to the next row. So for each row I shift both words down by 8 per row and merge with (old & ~mask) | (bits & mask). Bits the notice does not cover must keep their value; overwriting the whole byte would switch off buttons the console never mentioned.

There are sixteen kinds spread over four arrays: byOscPresetSet1, byOscSel, byTbPresetSet1 and byTbPresetSet2. Sixteen more cases in the switch, each doing the same merge, would bury the mapping. I prefer a static dictionary from column kind to an array of three numbers: which array, the first row, and how many rows. One helper, StoreAuditionRows, picks the array and applies the merge. I call it from the switch's default branch. A kind missing from the dictionary returns without touching anything, so unrelated notices stay harmless. The explicit cases for the existing kinds still come first.

Per the doc comment, StoreInTables writes into the edited program and into the console's copy. The same default branch should therefore store the rows for each scene it already handles, using that scene's C5_AuditionMngTable. It still needs a look whether the mixer actually reads these rows from the tables when it opens; the new behaviour depends on that.

Alongside this, the tests around the cut group and VCA moving fader are being tightened. They should check that exactly one radio button of a group is ticked, the reported one. The AutoCheck = false settings on those radio buttons go with that change. For the OSC / TB rows, a test should open the OSC / TB page and report 0x0A00000A with mask 0x03 and value 0x01: bit 1 on, bit 2 off. It should then report 0x0A00000C with mask and value 0x0100, which is MONI bit 1 in the high byte. After waiting for the button to light, it closes everything, reopens the mixer, and checks that the same buttons are still lit.